When an autotext is inserted into a Word document, either from memory or from a bookmark in a saved file, any jump point it contains is lost. A macro such as "Dear [Name]" should arrive in the target document with its "[Name]" jump point intact. That means it keeps its type, its display name, and a bookmark named for the new document, and the cursor lands on it. Jump points are what users tab between to fill in templates, so losing them makes autotext with placeholders useless. Dictation areas in the same text should still be handled as they are meant to be.

Throughout this Word document code, several places test for AreaType.JumpPoint where they plainly mean dictation areas. In GetDeletionInfo and the split path, areas found with JumpPoint are cast or iterated as WordDictationArea, and SimpleAreaSplit is called on them. When areas are read with bFilterUnwantetAreas, JumpPoint is dropped together with Command and TOC. Near the top, an area whose bookmark type is JumpPoint is deleted with area.Delete(false). Taken together, jump points get discarded or unwrapped wherever dictation areas should be. That is why an inserted autotext arrives as plain "Dear [Name]" text without its jump point.

The cause is a mixed-up enum value rather than a missing feature. So the fix is to use AreaType.Dictation at every one of these sites and leave the surrounding logic alone. I could special-case jump points in the macro-insert path instead. That would leave the WordDictationArea casts pointing at the wrong type and keep the filter dropping jump points on every other read. Correcting the type at each of these sites is simpler and consistent.

The behaviour moves in two directions, and I need to watch both. Jump points now survive filtering, deletion and splitting. Dictation areas are now the ones that get filtered out, deleted at that early branch, and split at cursor or selection edges. The split code now cuts dictation areas at the start and end, or at both ends when the selection is inside one area. I should check that this is the intent for dictation areas, and that callers of the filtered area list don't depend on dictation areas being present. Other files may have the same mix-up, and that needs a look.

The test should build a source document "Dear " with a jump point named "Name" and save it to memory. It then inserts it with InsertMacroFromMemory into a document reading "To: ", with the cursor after the prefix. The result should be "To: Dear [Name]\r", with the jump point of type JumpPoint, bookmark "IA_JP_Doc1_" plus its id, and the selection on "Name". The same should hold through InsertMacro from a saved file and a named bookmark. These tests share the clipboard, so they should run without parallelization.